The scheduler setup and the print loop in the main window use placeholder local names: two jobs called job and job2, two triggers called trigger and trigger2, and a print counter called currentFile2. Nothing in these names says which job runs AutoPrint, which runs CleanUp, or which trigger is the five-minute one and which is the six-hour one. Anyone reading or changing the schedule has to trace each builder chain to find out, and pairing a job with the wrong trigger is easy to do. The variables should have descriptive names. Behavior must stay exactly the same.

Right now the window's startup code starts the Quartz scheduler. It builds an AutoPrint job with identity "autoPrint" in group1 and a CleanUp job with identity "cleanUp" in group2. It also builds two simple repeating triggers whose identities are "fiveMinTrigger" and "sixHourTrigger". Then it schedules job with trigger and job2 with trigger2. The identities already carry meaning, but the C# locals do not, so the ScheduleJob calls at the end say nothing about what is being paired. Further down, the printing routine counts deliverables marked ToPrint in a variable named currentFile2 and pushes that count to PrintProgressBar. The "2" suffix suggests there is an earlier counter in the same method, probably for a download or preparation phase. That suffix tells the reader nothing.

I want each local to say what it holds, so I'll name them after the identities: autoPrintJob, cleanUpJob, fiveMinTrigger and sixHourTrigger. The scheduling calls will then read as pairing the auto-print job with the five-minute trigger and the cleanup job with the six-hour trigger. I'll rename the print counter to currentPrintFile, which sets it apart from whatever the other counter is. I'm keeping the identity strings, group names, schedules and pairings as they are. Persisted scheduler state or logs may refer to those identities, and this is meant to be a naming cleanup only. Renaming the AutoPrint or CleanUp classes or reworking how the scheduler is built would widen the scope for no gain.

The rename has to reach every use. currentPrintFile is captured by the lambda that sets PrintProgressBar.Value, so that lambda needs the new name as well. The increment and the capture stay inside the ToPrint branch and the declaration stays before the loop, so the counting logic is untouched. The same naming cleanup applies elsewhere in the project: the local myPrintJob holding a Printerator becomes myPrinterator; ti/tdt/ddti/tvi2 in the tray tree code get descriptive names; GetName2 becomes GetMemberName; direction becomes address, test becomes ipAddress, and tryHasDocumentType becomes trayHasDocumentType; SetDalriRiaDocumentTypes becomes SetBriteCoreDocumentTypes. I still need to check that anything calling that method is updated with it.

All of these are renames, so the main check is that the build succeeds. Beyond that, a test or manual check should confirm that two jobs are registered, autoPrint on the five-minute trigger and cleanUp on the six-hour trigger, and that the print progress bar still advances once per printed deliverable.